The world our tests play differs from the game in a few ways. Typing into the options menu's key fields doesn't behave like the real rebind buttons. Archer shots live twice as long as they should. The archer group west of the start is missing its third archer. Tests of key rebinding and of archer fights need the scene to match the game.

Right now KeyField builds an InputField and a label showing the current bind, and nothing else. The component that makes the field work as a rebind control in the game is never attached. So a test that types "q" into DodgeKey and clicks Apply probably can't see the label change to Q, or see a key that is already in use refused with the ErrorText. I'll attach a KeybindButton to the field's own GameObject, right after the InputField, so it can find the field there. Whatever it reads at start-up still needs a check, to be sure the label and the PlayerStats keys are in place when it runs.

The Shots helper gives every archer projectile speed 5 and lifetime 3, which carries it about 15 units. Lifetime 1.5 cuts that to about 7.5, just past the archers' 7-unit PlayerWithinTransition range. That matches a shot that reaches the player but doesn't fly across half the map. I'm also adding a third archer at (-15, 1) through the same Foe loop, so it gets the same states. Tests should check that rebinding works and that a conflicting key is refused. They should also check that enemy shots disappear after their lifetime and that all three archers start shooting once the player is close.